Some callers want to hand the attack-direction helper a preferred target alongside the usual sender, position, attack logic and filter, but its signature has no place for one. It should accept that argument so those call sites line up, without changing the aim any caller gets today.

GetAttackDir now takes the sender, a position, an attackLogic value and an optional filter. It finds the nearest enemy through GetNearestEnemy with the filter and returns the normalized direction from pos to that enemy, or Vector3.zero when there is none. It has no parameter for a preferred actor, so a call that passes one does not fit. I am adding an optional Actor prefer, defaulting to null. I am not writing any preference logic: no caller passes an actor today, so the lookup and the result stay exactly as they are, and the doc comment says so.

I am putting prefer before filter, which shifts the filter's position. Any call that passes a filter positionally as the fourth argument has to be rewritten to name it as filter:, or it will no longer compile. I still need to check every call site for that. A test should pin that the result is unchanged with prefer left null, that a named filter still excludes actors, and that the result is zero when no enemy qualifies.